In batch ordering, when a patient's daily dose goes over the maximum, the failure message names the wrong patient. It uses the current patient rather than the one the failed order belongs to. Users cannot tell which of the selected patients needs attention, so each failure must name its own patient.

When a validation result fails because the daily total exceeds the max dose, this code looks up the patient in BatchOrderSelectedPatients by comparing each key to mlPatientId. It then builds the ERR_DAILY_DOSE_EXCEEDS_MAX message from that patient's DisplayId, or from mlPatientId if no match is found. In batch mode many patients are selected, and mlPatientId is probably the single patient currently in context, not the one the failing order is for. So every failure entry in orderResults names the same person. The order being validated already carries its own patient ID in result.Order.iPatientID. I'll use that both for the lookup and for the fallback text.

The comparison stays case-insensitive on the string form, so the key match should behave as before. If a lookup misses, the raw ID shown will now be the order's own ID. A test should run a batch with two patients where only one exceeds the max. It should check that the failure message carries that patient's DisplayId and not the other patient's.